When the vertical background recycles a layer below the bottom one, a visible gap can appear between the two pieces. The moved layer should slightly overlap the bottom layer so the scrolling background stays seamless as the camera moves down.

In VerticalBackgroundLayer, once the current layer's renderer bounds min y rises above cameraMin.y minus 1.0, the layer before the bottom one (wrapping to the last index when i is 0) is moved below it. Right now its new y is the current position minus SmallestPieceHeight minus an extra 0.2. That puts it a full piece height and then 0.2 further down, which leaves a strip of empty space between pieces. I want the opposite: the recycled piece sits 0.2 closer, so the two overlap by that much and cover any seam.

The fix is to subtract SmallestPieceHeight minus 0.2 instead of adding the 0.2. I'll also correct the comment so it says the pieces overlap by 0.2. Because SmallestPieceHeight is used, pieces taller than the smallest will overlap by more than 0.2, which is acceptable. A test should check that after recycling, the moved layer's y equals the bottom layer's y minus SmallestPieceHeight plus 0.2, including the wrap case when i is 0.